In the product query screens, a slow reply from an earlier query can come back after a newer query has been issued. It then overwrites the newer results and resets the loading and button flags too early. Only the most recent query's reply should update the screen.

Right now each query method sets IsLoadedOfCode and clears IsQueryButtonEnabled, then sends the request through _Context.CmdManger, here F361590_Command. Every reply's callback updates the lists, the cursor and those flags, whichever request it belongs to. If a second query goes out before the first reply arrives, for example through a "More" page or a fresh query, the older reply can land last. It then fills in stale rows or resets the flags while the newer request is still running. I'll keep an integer _qryVersion on the view model. Each query bumps it and captures the new value, and the callback returns at once if its captured value no longer matches. That is cheaper than cancelling requests, which the command manager probably does not support. It also leaves the later request's handling intact.

The stale callback skips both the error and success paths. That is fine because the newest callback resets the flags. The same guard has to go into every sibling query view model. The tests should issue two queries, complete them out of order, and check that only the second reply changes the rows and flags.